Several things go wrong during a race. Coin rows keep being placed on new road even when the coin spawn chance is set to zero, so designers cannot tune or switch off coins. At a junction that has both a left and a right branch, a traffic car placed on the branch drives the wrong way along it. After some turns, the police car and coin rows end up facing the wrong way relative to the road. The race tests should prove that each of these behaves correctly, and the traffic-hit test should stop relying on trimming the traffic pool.

In RoadGenerator.AddCoinsToRoad, the skip check compares Random.Range(0, unUsedCoins.Count), an integer, against 1 - ChanceToSpawnCoins. With a chance of 0, a row is skipped only when the random index is 0, so most road tiles still get coins. The odds depend on pool size as well as on the setting. Drawing a float between 0 and 1 makes the skip chance exactly 1 - ChanceToSpawnCoins. To pin this down, the existing generation test sets ChanceToSpawnCoins to 0 on the RoadGenerator object and records which CoinRow objects are already parented. It then runs 600 frames and asserts that every parented coin row is one it already had. That test should fail under the integer comparison and pass with the float one.

For traffic at junctions, TrafficCarsController turns a placed car by Player.angleOfCar - 180 whenever the current intersection hasLeft. A junction can have both branches, and then the reversed heading is wrong. I am narrowing the condition to hasLeft && !hasRight. The other option is to work the heading out from the branch geometry, which would be more general. But the existing flags already describe the case, and the narrower condition leaves single-branch junctions alone. The new test races with side -1 and marks every unused intersection hasLeft. It waits until defines.playerIsInIntersection, hands TrafficCar1 back to unUsedCarsS, and waits up to 200 frames for an in-use car whose centerOfTheRoad equals the peeked intersection's endPoint. After 30 frames it asserts that the car's x has decreased. Comparing positions, not rotations, checks the direction the car actually moves, which is what a player sees.

The turn test covers angles. RoadGenerator.checkIntersectionAngle flips negative angles by multiplying by -1, so -90 becomes 90 when it should become 270. On a second turn the player angle is 90 - 180 * side, which is -90 for side 1. Anything oriented from defines.intersectionAngle then probably faces backwards. Adding 360 gives the equivalent positive angle. In the test I give the police a long stayOnScreenTime so it stays around, and place it beside the car before the second touch. After the turn I wait up to 600 frames for its yaw to reach about 180. Then I assert that every parented coin row's forward matches its parent road's forward. I expect the police yaw and the coin alignment to reflect the same angle handling, but both still need checking against the generator and police code.

The traffic-hit test currently races with traffic on and removes four cars from unUsedCarsS so that only one is left. That depends on pool order and size. Looking up TrafficCar1 by name after a plain Race() is sturdier. After the second hit I also assert that defines.policeOnScreen is false. That pins down that the police is no longer reported on screen once the driver is thrown out.

Other fixes are going in alongside these. Explosion2 should use its own transform and child lookup instead of GameObject.Find by a frame-numbered name, which can match the wrong object when two explosions share a frame. CameraSmoothFollow should look up, not forward, when the target has no rigidbody. CRSpline should cache and draw the t = 1 sample so the curve reaches its last waypoint, and should skip drawing in the game view unless renderInGameView is set. RoadGenerator.Awake should reset changeEnvironmentTime to 0 instead of Time.time.

Edge cases to watch: the float coin check must still return before a random row is taken from the pool. The hasRight guard must not change junctions that have only a left branch. The equality comparisons on directions and positions in the tests assume exact transforms, which should hold because both values come from the same Euler-derived rotations.